The order-export query joins every address link of a Gemarkung (state, district, borough and so on), not only the cadastral-office link. Each unrelated link adds an extra row with an empty KatasteramtKurzname, which multiplies the intermediate result and makes the output harder to reason about. Only cadastral-office links should reach the result, and the doc comment should describe this accurately.

Right now the LEFT JOIN on GBLinkGemarkungAdresse matches on [#Gemarkung] alone, so every link type is pulled in. The type filter only sits on the following LEFT JOIN to GBAdresstyp katAdresstyp. For a Land or Kreis link, katAdresstyp therefore comes back NULL, but the link row itself survives. That produces one extra row per unrelated link, each with a NULL KatasteramtKurzname. According to the doc comment, only the WHERE clause later removes those rows, and the DISTINCT probably hides some duplicates as well. I want to filter the link rows themselves, so the fan-out never happens.

I am adding a condition to the link join's ON clause: [#Adresstyp] must be IN the IDs from GBAdresstyp whose Kurzname equals AdresstypNameKatasteramt. This is escaped with Escape, just like the existing comparison. Using IN, not equality against one ID, still works if several type rows share that Kurzname. I am keeping both joins as LEFT JOINs and not switching to INNER JOIN. That way a parcel with no cadastral-office link still yields a NULL row, and the WHERE clause stays in charge of removing it, which is the behaviour the comment documents. The katAdresstyp filter becomes redundant but harmless, so I am leaving it. I am also updating the SQL comment and the summary to match.

A test should pin down three cases:
- A Gemarkung with both a state link and a Katasteramt link yields exactly the Katasteramt row.
- A Gemarkung with only non-cadastral links ends up excluded.
- A Kurzname containing an apostrophe still queries correctly.